The DALI command-building code in the old v3 implementation, and in the serial and BLE implementations, is full of explicit casts that do nothing. Targets, opcodes, commands, device types and serial numbers are cast to the type they already have before they go into opcode lists or instruction buffers. This clutters the byte-layout code, makes real narrowing casts harder to spot, and sets off redundant-cast warnings. The explicit casts should go wherever the value already has the target type. The bytes on the wire and the return values must not change.

In the v3old path, the DALI102 query branches append `(byte)DALI102Target` to `opCodes` ahead of the QueryDTR1 and QueryDTR2 opcodes. The DALI103 builder does the same with `(byte)` on `DALI103Target`, `DALI103OpCode` and `DALI103Command`, both for the single send and for the repeat when `twice` is set. The reply-handling method also returns `(int)(oResult.SerialNumber)`. As far as I can tell, each of these casts converts a value to the type it already has, so it adds noise and nothing else. The serial and BLE implementations have the same pattern when they fill `instVec` and `bs`.

My plan is to drop only the identity casts. I will leave in place the casts that really narrow or convert: `(byte)DALIOpCodes.DALI102Gear_QueryDTR1` converts an enum value, and `(byte)(DTR0)`, `(byte)bank`, `(byte)(start)` and the priority masking may be narrowing an int. Going through every `(byte)` mechanically would risk removing one of those. The compiler protects me here. If a variable I think is a byte is actually wider, taking its cast away fails to compile rather than silently changing the value. If `SerialNumber` is already an int, removing `(int)` cannot change the result.

Because only identity casts go, the emitted byte sequences should be identical. That covers the order of target, opcode and command, the doubled triple when `twice` is set, and the DTR query pairs. The right test is a byte-for-byte comparison of `opCodes` and the instruction vectors for a few sample targets and commands, including values above 0x7F, taken before and after this cleanup. Several other files get the same treatment, so I will do a full build to catch any cast that turns out not to be redundant.